The maze wrapper spells out `System.Drawing.Point` in full everywhere it uses a point: the `_start`/`_end` fields, the `Start` and `End` properties, `WorkFamily` and its private helper, and the overridable `Trigger_GetCells`. Other types in the class are already named through the file's imports, so this qualification is noisy and inconsistent, and it ties every signature to the type individually. I want the class to use the point type that is already in scope, with one short name throughout. Behaviour and the public shape of `Start`, `End`, `WorkFamily` and `Trigger_GetCells` must stay the same for callers and subclasses.

Right now the class hard-codes `System.Drawing.Point` in several places. It is the type of the `_start` and `_end` fields and of the `Start` and `End` properties. It is the element type of the list that `WorkFamily` and the unsafe `_WorkFamily` return. It is the type constructed from each `SOLUMAZE_VEC`'s X and Y before `Module1.delete(pts)` frees the native buffer. It is also the parameter type of the virtual `Trigger_GetCells`. Nothing in the logic depends on writing the namespace out. It is only spelling, and it clashes with the rest of the file, which relies on imports.

I plan to replace every occurrence with plain `Point` and let name resolution in the file pick the type. I could add a `using Point = System.Drawing.Point;` alias, but I don't want to touch the directives. Before I rely on that, I need to check what `Point` actually binds to in this file. It could be an existing `using System.Drawing;`, or it could be a `Point` type already defined in the `Garlelio` namespace. If both are visible, the compiler will quietly prefer the namespace-local type. That outcome would change the type without anyone noticing.

That binding matters most at the public boundary. `Trigger_GetCells` is virtual, so subclasses elsewhere probably override it with `System.Drawing.Point` written out. Those overrides only keep matching if `Point` here is that same type. The same applies to callers that store the result of `WorkFamily` in a `List<System.Drawing.Point>`, and to code that assigns `Start` and `End`. If the binding turns out to be anything other than `System.Drawing.Point`, those sites need a look and probably a change too. The null-return paths in `WorkFamily` and `_WorkFamily` are unaffected.

To test this, the whole solution, including any subclasses, must still compile. `Start` and `End` should round-trip a value unchanged. `WorkFamily` should return `count` points whose X and Y match the native vectors. A subclass override of `Trigger_GetCells` should still be called instead of the default that returns `SoluMaze_Cells1.slmaze`.